Grids saved from the arcade live in a private blob of their own inside the library. Nothing else in the app can see them, and the library window cannot open them in the arcade. I want each saved arcade grid to be an ordinary shelf in the library. It should keep its machines and the launch settings it was saved with: columns, rows, anchor and the option checkboxes. Then it appears wherever shelves are listed and can be sent back to the arcade from there. Deleting a grid from the arcade should remove that same shelf.

Right now the arcade's save handler builds a LibraryUserShelf from the shelf name and the selected bundle paths. It decodes the library's UserShelf attribute with LibraryShelfCodec and replaces any entry whose name matches ignoring case, or else inserts the new one at the front. It then re-encodes the list and writes it back with `_library.Replace(... with { UserShelf = ... })`. Delete follows the same load, edit and rewrite path. LoadLibraryShelves decodes the blob, and on a decode failure it reports "Could not read the shelves" and treats it as no shelves. The grid settings on screen are not stored at all. So the library's real shelf list and this blob are two separate worlds, and a saved grid cannot remember how it was laid out.

The fix is to stop keeping the blob and let the library own these shelves. On save I read the current grid settings: columns and rows from colsBox and rowsBox, the anchor from anchorChoice, and the george, sound, stats, transparent and dxOnly checkboxes. I pack them into a LibraryShelfLaunch and hand the name, paths and launch to `_library.SaveArcadeShelf`. That call returns a message when it refuses, and I show that message as the status and stop. The anchor index maps 0 to Left, 2 to Right and anything else to Centre, and it is stored as the lower-case enum name. The NumberBoxes can hold NaN when cleared, so NaN becomes 1 and every value is clamped to at least 1 with Math.Max. The case-insensitive replacement of a same-named shelf should now happen inside the library, and I keep a comment saying so.

I could have kept the codec and only added the launch fields to the blob. That would still leave the shelves invisible to the library window, which is the actual complaint. In the library window, "Open in Arcade..." should now key off whether a shelf carries a launch, and it should pass the shelf's Id.

Reading becomes a filter on `shelves.Shelves` for Kind == List, since the arcade saves its grids as list shelves. Delete finds the shelf by name, ignoring case, and calls DeleteShelf with its Id. It skips DeleteShelf if no shelf matches, so the library changes only when something is actually removed. The BuiltInLibraries guard on the delete button and in the delete handler goes away: the box now lists only shelves taken from the library, so I treat them all as deletable. The enabled state then depends only on shelvesWritable and a selection. The old try/catch blocks around save, delete and load went with the codec. Whether SaveArcadeShelf or DeleteShelf can throw still needs a look, because a throw would now escape the click handler. Once the codec is gone, most of the Sellaren.Layout usings are unused, and I trim them down to Arcade and Library.

Other places need changing with this. The library window's shelf menu has to use the new launch check. Its "Update to the current search" item should go through CanSaveShelf, CurrentSearch and ReplaceShelfSearch. Any existing data in the UserShelf attribute will no longer be read. I should check whether that needs migrating or can simply be dropped.

Tests should cover several cases:
- Saving a grid creates a list shelf that carries the exact launch values, including the lower-case anchor and a NaN column count stored as 1.
- Saving under a name that differs only in case replaces the shelf rather than adding a second one.
- A refused save shows the library's message and does not update the box.
- Deleting by the selected name removes exactly the matching shelf by Id.
- A shelf saved this way offers "Open in Arcade..." in the library window.